ScrollBarManager does not compile. Its using block declares the Orientation and Scroll aliases twice, and the two Orientation aliases point at different types. It needs one unambiguous alias for each, both resolving to the seeshell library's types, so the scrollbar component builds again.

The file sits in namespace genrap.ui.compLib.dotnet.seeshell.comps. Inside that namespace, a bare `seeshell.types...` probably binds to the enclosing genrap.ui.compLib.dotnet.seeshell namespace rather than the external seeshell library. That is why the other imports already use `global::seeshell`. On top of that, Orientation is aliased twice, once to `seeshell.types.Orientation` and once to `genrap.ui.compLib.types.Orientation`. Scroll is also declared twice. Duplicate alias names in one using block are a compile error. Because both genrap.ui.compLib.types and global::seeshell.types are imported whole, an alias is also needed to settle which Orientation is meant.

I'll keep a single alias for each name, qualified with `global::seeshell.types`, and drop the genrap.ui.compLib.types Orientation. The class works with the seeshell scrollbar factory and interfaces, so the seeshell enum is probably the one it needs. Any place in the class that relied on the compLib Orientation still needs a check. Several sibling files have the same doubled alias blocks and get the same cleanup, with `global::` where needed. The test is simply that the project builds. Existing scrollbar behaviour, horizontal versus vertical and scroll actions, should also stay unchanged.